The signature-decoding code reads poorly because its local variable names say the wrong thing. A value that holds a decoded element kind is named as if it were a string. The token variable has an unclear prefix. In the array branch, the loop counter has an odd name, the lower-bounds count is misspelled, and each lower bound is read into a variable called an "upper size". This makes the array-shape parsing look wrong even though it is not. I want the names to match what each value actually is, so the code can be reviewed and maintained with confidence. The decoded output must stay exactly the same.

The code decodes a metadata signature with SigUncompressData, SigUncompressToken and SigUncompressSignedInt, and the names of its locals disagree with what those calls return. In the element-type property and at the top of myMakeString, the first compressed value lands in `uStr` and is then cast to ElementType. In myMakeString it is also copied into a second local, `str`, just to be switched on. Neither value is ever a string. In the class/valuetype branch the decoded token sits in `reToken`, and I can't tell what the prefix is meant to mean. The array branch is the worst. The loop counter is `uii`. The count of lower bounds is `ui_siZesOfLower_bounds`. Each value read in that second loop goes into `i32_upperSize`, although it is a signed lower bound read right after the count of lower bounds. That naming makes a careful reader suspect the parsing order is wrong, when it is actually consistent.

I'm treating this as a pure rename with no behavioral edits. The decoded kind becomes `elementType` in both places. In myMakeString I drop the redundant `str` copy and switch directly on `(ElementType)elementType`, because the cast is cheap and the extra local adds nothing. The token becomes `token`. The loop counter becomes `j`, and I keep it declared once and reused by both loops as it is now. The count becomes `ui_countOfLowerBounds`, matching the existing `ui_countOfSizes`, and the loop value becomes `i32_lowerBound`. The trailing "//3. countOfLowerBounds" comment goes away because the new name says the same thing. I'm not touching the surrounding explanatory comments, the 128-character name buffer, or the order of any calls.

The main risk is a rename that changes behavior by accident. A wrong variable passed to an `out` parameter or used in a loop bound would still compile if the types matched. So I have to check that each `idx +=` still advances by the same decode. Both loops must still compare `j` against their own count. The size and lower-bound values stay read and discarded exactly as before. Since the values read in the loops are unused locals, nothing outside this method should depend on their names. That is probably true, but a quick search for the old identifiers is still worth doing.

A test should pin down that rendered type strings are unchanged. It should cover a primitive such as void, a class or valuetype whose name comes through the token lookup, and an array signature that has nonzero counts for both sizes and lower bounds. That last case matters most, because it proves idx still lands correctly after the lower-bound loop and the array suffix still comes out right.